The 30-images-an-hour upload limit in the video press check is a bare literal, repeated separately in the message text and elsewhere in the render code. The limit should have one named source so that the check and the messages cannot drift apart.

In VideoAction's check, I count the distinct uploads: the sources without a RenderId (keyed by Path or Name), plus the end frame when it has no RenderId. I refuse the press when the count goes over 30, and the message interpolates the literal 30 again. The same number also gates the source count in ActionWork. The reference cap of 15, the variation cap of 4 and the width bounds sit in other files as loose literals. If the limit changes in one place, the others quietly disagree.

I want to use a shared constant on RenderPress, MaxUploadsPerHour, for both the comparison and the message, not a local constant in this class. The other files move to the same RenderPress constants, and the width bounds move to Capture.CaptureSize. ActionWork's reply text still hardcodes "30", and so does a comment, so those still need a look. A test should pin down the boundary. Thirty uploads pass, and one more is refused with a message that names the limit.